In the Minesweeper filter window, typing a range value that is not a valid unsigned number, such as letters, a minus sign or a number that is too large, currently throws an exception. The user should instead get the same notice that empty input already shows.

Right now the range handler checks only for empty text and returns early in that case. After that it calls uint.Parse on _rangeNumber1.text and _rangeNumber2.text. The existing comment admits that Parse throws on non-digits, a leading minus, or values above uint.MaxValue. Any of those inputs escapes as an exception instead of reaching the user as feedback. I'll switch both conversions to uint.TryParse. On failure I'll show MessageNotify with LanguageManager.getValueEx(10560008) and return. I believe that is the same notice the empty-text branch gives, but I should confirm that id before relying on it.

I'm choosing this over wrapping Parse in try/catch or pre-validating the characters. TryParse fits the existing early-return style and covers every failing case in one check. The zero-upper-bound check afterwards stays as it is, and zero is still accepted as a lower bound. Tests should cover "abc", "-5", "4294967296" and "0 to 500", expecting the notice for the first three and acceptance for the last.